The state level reward flow has no coverage for the case where the server refuses a claim. When that happens, the player should see the error message and the reward should stay unclaimed: the model's reward state unchanged and no "got" mark on the next task. A separate problem blocks testing this: after the state level menu is closed and opened again in the same session, its tabs are not set up fresh. The menu should come back clean on every open.

Today `StateLevelMenuView.Clear` closes the child `StateLevelView` and then calls `base.Clear()`, but it keeps `viewDic`, `currView` and `curr`. The next open's Init probably finds those entries still there, pointing at tab views that were torn down, so it does not build the tabs again. A single test never notices. A second test that opens the menu through `ExperienceTests.Join` would get stale tabs. So I reset all three in `Clear`, next to closing the child view, and let Init rebuild the tabs. Resetting there keeps open and close symmetric, which is better than patching Init to detect stale entries.

In the existing success test, the last check uses `Assert.Same` to compare the button with `GetGuideReward()`. That only pins which object the guide getter returns. It says nothing about whether the player can still press the button for the kind that is still waiting. Checking `isEnabled` on `btn_reward` states what matters. The new test scripts the server to answer request 43.3 with error 4301 for kind 1 and for kind 2. I don't know which kind is the first one still unclaimed in the shipped state. So the test reads `rewardState` before tapping and checks that it is unchanged afterwards. It also checks that the `get` mark for `got + 1` stays hidden and that "Errorcode 4301 is not defined" appears in the top UI layer, waiting with `Client.Frames` until the dump contains it. Cleanup closes both views and stops the server, as in the existing test.